The Harmony transpiler that scales the pack budget writes out System.Reflection.Emit.OpCodes in full at each use, which makes the code noisy and harder to read. Tidy it so opcodes read as plain OpCodes references, keeping the patch's behaviour exactly as it is.

The transpiler walks each CodeInstruction and yields it. Whenever it sees a Ldfld whose operand is PackBudgetField, it also yields a Call to ScaleMethod, so the loaded int is swapped for the scaled value, and it counts these in replaced before storing the count in _replacements. Each opcode is written with its full namespace, System.Reflection.Emit.OpCodes, because the file has no using for that namespace. I'm adding the using directive and shortening both references to OpCodes. The generated IL, the matching condition and the replacement count don't change.

A using directive is better than an alias because there is no clash. I do need to check that no other OpCodes type is in scope through HarmonyLib or the game namespaces, or the name becomes ambiguous. This goes with similar cleanup elsewhere, such as shortening UnityEngine.Time in the Update loop. A test should check that _replacements and the emitted call sequence are the same as before.